The flocking variant of the homing bug brain has no test coverage. We have a test showing a single homing bug closes on prey it can see, but nothing checks that a group of flocking bugs also pursues a target while keeping apart rather than piling into one spot. Since this behaviour depends on several tunable influences (separation, target heading, distance from flock center), a regression could easily collapse the flock or stop the chase unnoticed. Add a scenario test showing a small flock chases visible prey together without crowding, and make the test unit helpers able to build such bugs.

The bug factory in the test units helper builds a sensors object, a brain prefab of type T, an engine and a body, and parents the bug under a given transform. For a HomingFlockBrain that is not quite enough: the flock brain probably relies on an ObjectPathHandler on the same object, and the generic Prefab<T> call only supplies the brain component itself. I still need to confirm that dependency in the flock brain, but if it exists the brain would throw or do nothing at runtime.

I could give Bug a separate overload or a list of extra components. However, only this one brain type needs the extra piece right now. So the smallest fix is a type check in Bug that adds ObjectPathHandler to the brain prefab when T is HomingFlockBrain. It is a bit special-cased. Still, it keeps every existing Bug caller unchanged and leaves SimpleHomingBrain tests alone.

The new test sets up three bugs one unit apart along x, all under a shared "Flock" parent, and a fighter 40 units ahead on z. The parent transform matters because the flock brain presumably finds its flockmates through it. Before starting each bug I tune its brain prefab: minimum proximity 6, separation and target-heading influence at 1, target range 100 and max distance from center 10. With the bugs starting well inside the 6-unit proximity, separation has to push them apart, while the prey stays within target range. Then I run a few frames, make each bug see the prey through Units.Sees, and run 120 more.

The assertions pin down two things. First, every bug has moved toward the prey, with z above 5, so the chase happens for the whole flock and not just one member. Second, the outer two bugs end more than 3 units apart, starting from 2, so separation is in effect rather than the flock collapsing together. The thresholds are loose on purpose so physics jitter does not make the test flaky. As in the other scenarios, I also assert that EngineLoop.exceptions is empty, which catches the missing-component failure the helper change is meant to prevent.